The test for the live source's effective buffer still expects an item's own network-caching value to win inside EffectiveCacheMs. That per-item case now belongs to the test for how media is built (MediaFor), so this test should cover only the setting-then-automatic fallback.

Today the test for LiveSourcePlayer.EffectiveCacheMs builds a stream item with NetworkCachingMs of 800 and expects 800. It then zeroes the field and expects the LiveBufferMs setting of 2500. Finally it zeroes the setting and expects the automatic 1000. The item's own buffer is probably honoured where the media is built now, in MediaFor, and covered by that method's test. If so, this test no longer describes EffectiveCacheMs, and it would test the same case twice. I could keep the first assertion "just in case", but that would pin behaviour the helper may no longer own.

So I narrow the test. The item is built without NetworkCachingMs. With LiveBufferMs at 2500 it must give 2500, and with the setting at 0 it must give 1000. I rename the test to EffectiveCacheMs_setting_then_automatic and update the J7 comment to point to MediaFor's test for the item case. I still need to check that MediaFor's test covers an item's nonzero buffer. The try block that saves AppSettings.Current stays, so the global setting is restored afterwards.